In the category-loading code of the product API manager, the array deserialized from the categories response is named `productArray`. This makes the category button loop read as if it iterates over products, which is confusing. The name should say that the array holds categories.

When the category request succeeds, the handler logs the response text and deserializes it into a `Product[]` called `productArray`. It then clears `categoryList`, strips the listeners from each `PressableButton`, and loops over the array. For each index it stops once the index reaches `categoryButtons.Count`, activates the matching entry in `categoryButtons`, and reads `.name` into `categoryName`. Every element here stands for a category, but the local name says products. That invites confusion with the actual product-loading paths elsewhere in the class.

I am only renaming the local to `categories` and updating its uses in the loop bound and in the `.name` lookup. The element type stays `Product` because the categories JSON is deserialized into that shape. Introducing a dedicated category type would be a larger change that touches deserialization, so I am leaving it out. The variable is local, so no other code depends on it. Behaviour stays the same, so no new test is needed beyond confirming that the category buttons still populate.